The HtmlReportWriter class has several misspelled private identifiers that make it harder to read and search. A local variable holding a file's display name is spelled "shorName", the private helper that writes the sub-table header is "creatsubhead", and the helper that turns an output path into a file name is "getDiplayString". Please fix these spellings and make the naming consistent with the rest of the class. The generated HTML report must stay byte-for-byte the same. This is a readability and maintainability cleanup, not a behaviour change.

Right now HtmlReportWriter gets each node's short name by calling getDiplayString on node.OutputPath. That method just returns System.IO.Path.GetFileName of the path. The result goes into a local called shorName, which is written into a table cell in both branches of the per-file output: the expandable row with the plus.gif toggle, and the row with the minus.gif image and a count of 0. Separately, creatsubhead opens the nested table with the attrhdr header row. It is called from the per-file detail section, from the size-based section that writes node.Size, and from the global section whose row has the fixed id global_0.

Nothing is broken at runtime. The problem is the typos: "shor", "Diplay" and the run-together "creatsubhead". They make the code harder to grep and read, and they don't match the camel-cased names the class already uses, such as getGlobalPath. I'll rename the local to shortName, the display helper to getDisplayString, and the sub-header helper to createSubHead. The capital H in createSubHead keeps the two words readable, in the same style as getDisplayString.

I thought about merging getDisplayString into its single caller, since it only wraps Path.GetFileName. I'll leave it as its own method. A named helper documents intent and gives one place to change the display format later, and the task is only to correct spelling, not restructure. I'll also leave the parameter name Path alone, even though it shadows the System.IO.Path type name. The method body already fully qualifies System.IO.Path, so it compiles and the rename doesn't depend on it.

Both helpers are private and the local is method-scoped, so the only references are inside this class. I have to update every call site. That means the three calls to creatsubhead, plus both table-cell writes that use shorName. If I miss one, the build fails, which is an easy check. I should still search the class for any other use of the old spellings, for example in comments or in code outside the regions I've looked at. Because the methods are private, no other file can depend on them, unless something reaches them through reflection, and that seems unlikely for a report writer.

No string literals change, so the emitted HTML should be identical. That covers the ids fileN and global_0, the cell contents, and the table markup. A useful test renders a report for a node that has messages and one that has none. It should check that the short-name cell contains only the file name of OutputPath, and that each collapsed detail row opens with the sub-header table. Ideally it compares the whole output against a snapshot taken before the rename, so any accidental change in markup shows up.